Across the SM9 code, each exception is thrown by first assigning its message to a throwaway local variable such as text or message, and only then throwing. This adds clutter and hurts readability. The exceptions should pass their message directly, with the same types and message text as today.

In the SM9 signer, three guards use the two-step form. Init throws IllegalArgumentException when a verifying signer has no identity. The signing path throws IllegalStateException when forSigning is false, and the verify path throws it when forSigning is true. The same form appears in the agreement class, the master key parameter classes and the engine. That engine declares a local named msg in several sibling blocks. The locals serve no purpose: none is read again, and none adds context beyond the literal.

I plan to inline the string literal into each throw. I considered pulling the messages out into shared constants. I am not doing that, because every message except "key destroyed" is used only once and keeping the text at the throw site is the most readable choice. The exception types and the exact strings must stay unchanged, since callers or tests may match on them. Behaviour does not change. In the signer, the buffer handling after each guard stays as it is. An existing test that checks exception type and message for wrong-mode use, and for a missing identity during verification, should still pass without any edits.